The ballistic helpers and the throw routine in the Player script are hard to read. Locals are named temp, temp2, temp3, temp4, tempCollider and tempGameObject, so nobody can tell which value is the squared speed, which is the discriminant, or which object is the freshly spawned ball without working back through the maths. That makes reviewing or tuning the throw arc error-prone. Please give these values names that say what they are, so the projectile formulas and the spawn-and-launch steps read clearly. Throwing, the computed angles, flight times and launch speeds must behave exactly as they do now.

The method above GetParabolaVelocity solves for a launch angle from a fixed speed, a horizontal distance, a height difference and gravity. It squares the speed, multiplies gravity by distance, and forms the discriminant of the quadratic in the tangent of the angle. If the discriminant is negative it returns 0. Otherwise it takes the square root, picks the larger of the two arctangent roots as the angle, and returns the flight time as distance divided by the horizontal speed. GetParabolaVelocity goes the other way: from a given angle it computes a squared speed and returns its square root, or 0 when that value is not positive. Throw instantiates the ball, enables its collider, activates its GameObject, places it at the offset point, gives it a velocity and a random torque, and schedules its destruction after liveTime.

The only problem is naming. Every intermediate in the solver is some form of temp, so the formula has to be reverse-engineered to read it. I want names that match the mathematical roles: velocitySquared, gravityDistance, discriminant and root in the solver, and velocitySquared again in GetParabolaVelocity, because that expression really is v². In Throw, the instantiated Rigidbody becomes thrown, its GameObject becomes thrownObject, and its collider becomes collider. I could also restructure the solver, for example by computing the tangent roots once or using a closed form, but that would risk changing floating-point results. The aim here is readability with identical behaviour, so the arithmetic, the operation order and the Max over both Atan calls all stay as they are.

There are a few points to check. Throw already has a parameter named offset and a field reached as this.offset, plus a local Vector3 named velocity. None of my new names collide with those. The solver's parameter is velocity, which is why velocitySquared reads naturally there. A local named collider hides the inherited Component member of the same name. That is legal C# and probably harmless, but I will check that the build stays free of new warnings. If it does not, I will pick a different name. The existing edge cases stay exactly as they are, including a zero gravityDistance in the division and the zero return for a negative discriminant. I am renaming, not fixing.

Nothing outside these methods should need to change. The public signatures, return values and field names stay the same, and every renamed identifier is a local. Other scripts that call Throw or GetParabolaVelocity are unaffected.

A test should pin down that the outputs are bit-for-bit unchanged. For a handful of distance, height, gravity and velocity inputs, the solver should return the same flight time and out angle as before. That set should include a case where the discriminant is negative, which must still give 0 with angle 0. GetParabolaVelocity should return the same speeds, and 0 whenever the squared-speed expression is not positive. For Throw, a play-mode check should confirm the spawned body is non-kinematic, active, collider-enabled, placed at the offset point, given the expected velocity, and destroyed after liveTime.